Two event handlers in the facility piping command pass a local boolean by reference to ChangeTypePathFromContext, named only "flag" and "flag2". Readers cannot tell what the value means or why the preview reset depends on its negation. These locals need names that describe what they hold, with no change in behaviour.

In the first handler, a local starts as true and goes by ref into ChangeTypePathFromContext. If shapePath is null or empty, resetPreview is set from the negation of that local. In Context_TypeSelectedChanged, a similar local starts as false and goes to the same method. The existing comment says the preview resets when that method clears the flag. The name "flag2" hides this, so the condition reads as magic. I plan to call both locals isDefaultType, which probably matches what ChangeTypePathFromContext reports through the parameter. I still need to check that method's parameter name and how it assigns the value, to be sure the new name is not misleading.

This is a rename only. Each call site keeps its own starting value, true in the first handler and false in the second, because the method may leave the value untouched and the result would then differ. The `|= !` expression and the shapePath check stay as they are. The method signature does not change, so no other callers are affected. A test, if any, only needs to confirm that the preview reset behaves as before for empty and non-empty shapePath.